The valley events code borrows its "words told to one player" network message id from the shared message list. The valley should own that id itself, as the gamekeepers do with theirs, so the shared list need not carry it. The number on the wire must stay the same so clients and host still agree.

Today BootNet registers OnTold through NetEvents.On using NetMsg.ValleyToldWords. The sending path writes the words with Str8, capped at 120, and passes them to NetEvents.ToOwner with the same shared id. That is the only tie this file has to the shared entry. I want the id to live beside the valley code as a private integer constant. I pick 145 because the gamekeepers already hold 144 and 147 near it. I need to check that NetMsg.ValleyToldWords really resolves to 145. If it resolves to anything else, old and new builds would stop understanding each other.

Both the registration and the send must use the new constant, so they cannot drift apart. The other files that change probably drop the entry from NetMsg. Any other user of that entry, and any place that lists or reserves the taken ids, needs a look so nothing else claims 145. NetEvents.On and ToOwner take a plain int, judging by these calls. A test should send words from the host to an owner slot and confirm that OnTold receives them under id 145. It should also confirm that 145 does not clash with 144, 147 or any other registered id.